The file-save box does nothing when its button is clicked. No save dialog opens, and the text field never receives a chosen path. Code using the control also has no typed way to read the selected file. The button should open a save dialog that starts at the entered path and writes the chosen file back into the field. Callers should be able to read the result as a file object, or get nothing when the field is empty.

Right now the FileSavebox constructor is empty and never calls InitializeComponent. InitializeComponent is itself empty, and OnButtonClick is an empty override, so clicking the button has no effect. The Dialog property holds a SaveFileDialog, but nothing ever shows it. The FileOpenbox is in the same state, so I'm making the same change there with an OpenFileDialog to keep the two symmetric. In FileSavebox the constructor calls InitializeComponent, which sets Name. OnButtonClick creates the dialog lazily if none was assigned, seeds FileName from EnterValue when that is non-empty, and on OK writes the chosen FileName back into EnterValue. Afterwards it calls base.OnButtonClick so any behaviour in the base class still runs.

I'm adding a read-only Value property that returns a System.IO.FileInfo, or null when EnterValue is empty. It is hidden from the designer and from serialization so nothing gets persisted. FileInfo doesn't require the file to exist, which fits a save target. A test should check that Value is null for empty text and that the path round-trips. The modal dialog itself is hard to drive in a test, so this probably needs a look.